The JSON helper class in the APISdk utilities has accumulated needless noise: a boolean property built with a redundant conditional, string copies that are overwritten right away, serializer variables set to null and then assigned, and temporaries created only to be returned. This makes the parse-fallback logic harder to read and review than it should be. I want these methods tidied so each step reads directly, while every observable behaviour stays the same: the strict "true" check, the order in which parsers are tried, null/empty handling, and which exceptions reach callers.

The class has a property that compares _isRunAtServer with the exact lowercase "true" and wraps the result in "? true : false". The lenient deserializer tries three parsers in order and returns the first that succeeds. First it runs JsonConvertUtil2.DeserializeObject on a local copy of sJsonString that is never changed. Next, when the flag is set, it runs ConvertRuntimeSerialization2NewtonJson and parses the result, but it first declares sJsonConvertData as sJsonString and then overwrites it on the next line. Last it uses a DataContractJsonSerializer that starts as null and is assigned right after. The strict deserializer returns default(T) for null or empty input and otherwise uses only DataContractJsonSerializer, with the same null-then-assign pattern and a temporary entity. The serializer ends by decoding the buffer into a string that is returned at once.

None of this is a bug. It is redundancy that makes a reader wonder whether the copy or the null assignment matters. My plan is to fold each one into a direct expression: return the comparison itself, pass sJsonString straight to the first parser, initialise sJsonConvertData from the conversion call, construct the serializer in its declaration, and return results directly. I keep entity in the lenient method because all three attempts share it. I am not rewriting the fallback chain into a loop or merging the two deserializers. They deliberately differ in exception handling, and that rewrite would be a behaviour question rather than cleanup.

Edge cases to keep intact. "True" or any other casing must still give false. The two sJsonConvertData declarations sit in separate try scopes, so renaming is not needed. The serializer constructor still runs inside the same try block as before in the lenient path and still outside any try block in the strict path, so exceptions surface the same way. Companion cleanups in related files follow the same idea. One swaps a GetHashCode on an int for a plain ToString, which gives the same digits.

A test should pin down several things. IsRunAtServer is true only for "true". The lenient method returns the Newtonsoft result when the first parse succeeds and falls through to the later parsers otherwise. Both deserializers return default for null or empty input. The strict method still lets DataContractJsonSerializer exceptions propagate. The serializer's output round-trips unchanged.